The unit button's display code, which fills in a unit's icon, rank, level-up marker, health bar and morale colour, holds the unit's NPC component in a local named `nPCGen`. The name is hard to read and gives no hint of what the variable is. Please rename it to something meaningful so the refresh logic is easier to follow and maintain. What is shown to the player must not change at all: the health bar scale, the morale colour bands, the level-up icon and the red tint for "D"-tagged units all stay exactly as they are.

When `_gen` is set, the method stores it in `gen` and fetches its `NPCGen` component into a local called `nPCGen`. Every later read goes through that local: `icon`, `GetRank().icon`, `CanUpgrade()`, `curHealth` and `maxHealth` for the health fraction, `morale` for the colour bands (below 30 red, below 60 yellow, below 80 green, otherwise cyan), and `gameObject.tag == "D"` for the red icon tint. The name reads like a typo and says nothing about its role, and it repeats on almost every line of the block.

I'll rename it `unitGen`, since this component describes the unit the button stands for. I'm keeping the existing `GetComponent(typeof(NPCGen)) as NPCGen` lookup and every condition exactly as it is. Switching to the generic `GetComponent` or tidying the branches would add behaviour questions to what should be a pure rename. The same cleanup is going into other scripts, for example in `Weapon`, where the iterator locals become `current` and `currentChild`. So this stays a narrow, mechanical edit.

The risk is missing a reference. Any leftover `nPCGen` would fail to compile, so the build itself shows whether the rename is complete. The name must also not clash with the `gen` field or anything else in scope. No unit test is really needed. A quick check in the scene should still confirm that the health bar scales by the same fraction, the morale boundaries at 30, 60 and 80 give the same colours, and the level-up and "D" tint behave as before.